The client address CEP cleanup breaks postal codes that are already digits only. It always drops the sixth character, so "12345678" becomes "1234578". Only formatted values like "12345-678" should lose their separator. CEPs with a digit in that position should be copied unchanged, because re-running the conversion or importing clean data currently corrupts addresses.

The update on cli_enderecos sets cepcerto to the first five characters of cep joined to the characters from position 7 on. It does this for every non-empty cep. That is right for "12345-678", but a plain "12345678" loses its sixth digit. The comment above the statement even says the sixth character is dropped. The same pattern shows up in the other conversion routines.

Here the target column, cepcerto, is separate from cep. So a WHERE filter alone would leave cepcerto unset for CEPs that are already clean. Instead I use a CASE. When substring(cep from 6 for 1) falls between '0' and '9', the raw cep is copied. Otherwise the old concatenation runs. The routines that update cep in place can use a WHERE filter instead, since skipping a row there already keeps its value.

Edge cases: the check only looks at position 6. Any non-digit there, such as '-', '.' or a space, is still removed. Values shorter than six characters go to the ELSE branch as before. The comment should be updated to mention the digit case. A test should pin down that "12345-678" gives "12345678", that "12345678" stays "12345678", and that an empty cep is left alone.